Our Json wrapper can only be read one value at a time: callers index into it and pull out strings, numbers and bools by hand. Request results and table data that arrive as Json need a lot of repetitive field-by-field code before they become typed objects, arrays, lists or dictionaries. We need a single generic call on a Json value that turns it into the type the caller asks for. Nested data should work, fields can be renamed with the existing JsonName attribute, and bools and enums should be read the way the wrapper already reads them. Missing keys should leave members untouched.

Today the Json class holds either a scalar in _value, an array in _array or an object in _object. It exposes typed accessors such as StringValue, BoolValue, LongValue and DoubleValue, a string indexer, ContainsKey(string), enumeration over items, Keys and Count, plus explicit conversions such as the one to string. Nothing maps a whole subtree onto a typed value, so every consumer writes its own mapping. That will get worse as request objects take their results as Json through SetResultData and ResourceManager builds resource items from server or table data.

I want a public generic ConvertTo<T>() that delegates to a private ConvertTo(Type), with a static helper for child nodes. The node may be null or empty, with no value, array or object. In that case the helper returns the default for value types and null otherwise, unless the target is Json itself. Dispatch goes in order. Json or object returns the node itself. A string uses StringValue and a bool uses BoolValue, so conversion agrees with the accessors callers already use. Enums go through Enum.ToObject on LongValue. Primitives and decimal go through Convert.ChangeType with the invariant culture, passing the stored long when there is one and DoubleValue otherwise, so large integers are not routed through a double. Arrays are sized from Count and filled by recursion. For anything else I create an instance with Activator.CreateInstance(type, true), which also allows non-public constructors. That instance is filled as an IDictionary, whose keys are converted to the first generic argument so int-keyed maps work, or as an IList. Failing both, it is filled member by member.

For plain classes I walk the public instance members. The key is the JsonName attribute's AliasName, or the member name if there is no attribute. A key that is absent is skipped, so constructor defaults survive. Fields are set directly. Properties are set only when they have a public setter and no index parameters. I considered handing the work to the Newtonsoft token the wrapper is built from. However, the data here is already a Json tree, and I want the wrapper's own BoolValue semantics and its attribute for names. I also add ContainsKey(int), which checks key.ToString(), for int-keyed lookups.

Tests should cover several cases. A nested class should map with an aliased field and a settable property, while a missing key keeps its default. An int array and a List<string> should map correctly. A Dictionary<int, T> built from an object should come back with converted keys. Enums should map from numbers, and bools should map as BoolValue reads them. A large long should keep its exact value. A null child should give 0 or null, and asking for Json should give back the same node.